Several fields and locals in the main form have cryptic or misleading names. The help-tip list is called dHelp, though it is a list and not a dictionary. The tooltip control is just c. Pen-handling locals are named _penpal even in the PENfriend and RecorderPEN branches. The CopyFile parameter is called toString. Rename them so the code reads clearly, without changing behaviour.

The form keeps its guided-help steps in a List<Tip> called dHelp. The d_ prefix elsewhere marks dictionaries, such as d_PenFinder, so dHelp suggests the wrong type. The CustomTip instance is simply c, which is easy to confuse with any loop or lambda variable. Naming them l_HelpTips and cHelpTip fits the existing prefix style (b_, s_, d_) and says what each holds. The same cleanup covers a few other names. The local _penpal in the PENfriend and RecorderPEN branches becomes _pen. The CopyFile parameter becomes sSourceFile, because it is the source path and toString reads like a method call.

Nothing about behaviour changes. The risk is anything that finds these members by name as a string. The UI test looks up the tooltip through Get<CustomTip>(form, "c"), so that string has to become "cHelpTip", or the reflection lookup breaks at runtime instead of at compile time. I should also search for any other reflection or designer references to dHelp or c. The existing test, which checks that the tip sits at tb_ProjectName.Bottom, should keep passing unchanged.